Several scripts each work out the current mode's play-area object name themselves, copying the same test of the "Bet" mode against "PlayAreaBet(Clone)" and "PlayArea(Clone)". If a name or the mode test changes, every copy has to be found and edited by hand. I want one shared source for that name.

Right now BetDiceManager.Start picks "PlayAreaBet(Clone)" when DataHandler.GetMode() returns "Bet" and "PlayArea(Clone)" otherwise. It then calls GameObject.Find with that name for both the TileManager and the IPlayArea lookups, and Start fails if the object is missing. ScoreTextAnim, infoShop and HowToPlayManager repeat the same ternary word for word. If one copy drifts from the others, that script finds nothing and hits a null reference at runtime. I am adding a GetPlayAreaName helper to DataHandler, since it already owns GetMode and the mode-related PlayerPrefs, and having each caller use it.

I considered caching the play area object or its components. I decided against it because callers run at different times and a cached Find result could go stale, so a single shared name is the smaller change. Any mode other than "Bet", including the "Simple" default, still maps to "PlayArea(Clone)". I should search the project for other literal uses of these names. A test should check that GetPlayAreaName returns each name for its mode.